TaskDataProvider has a singleton accessor with an unreadable one-character name that sits beside several other aliases of `Instance`. UIParamsPool and many other callers use that unreadable name. It should be retired so that every caller reads the provider through the conventional `Instance` accessor, which makes the code searchable and understandable.

Right now UIParamsPool falls back to TaskDataProvider for names it can't resolve itself. In the value lookup it calls getVarValue, and in IsReference it calls IsReference. Both calls go through the odd property `ࢤ`. On TaskDataProvider that property only returns `Instance`, the same as s_instance, m_pInstance, ref_instance and the other aliases, so nothing changes at runtime. I'll delete the `ࢤ` alias and point the callers at `Instance` directly rather than at one of the other aliases. `Instance` is the one everything else already forwards to.

Once the property is gone, every remaining use of `ࢤ` breaks the build. The other callers have to be switched to `Instance` in the same change, and a project-wide search is the way to confirm none are left: BeheadSystem, GGameLogic, ArenaHeroListItem, ActorDummy, MissionWindow and others. The behaviour to pin down stays as it is. A name that is neither in the local dictionary nor in m_Params, after lower-casing, must still resolve through the provider's getVarValue and IsReference.